Edits typed in the Job Editor's text fields (project name, owner, notes and so on) do not show up in the main window's tree while the editor stays open. They appear only after the editor closes, and sometimes not even then. Under Mono, notes entered with Enter also split wrongly, because the line breaks are bare line feeds. The tree should follow the text shortly after typing pauses, and the notes should appear line by line.

Right now the TextChanged handlers mark the file dirty and start Timer1. Timer1_Tick only sets Globals.job_changed and stops the timer. The text itself is copied into Globals.job only by save_job_pages, which runs from FormClosing when the status is open_dirty. So the tick tells the main form something changed, but Globals.job still holds the old text. When the form closes, save_job_pages copies the text but nothing raises job_changed, so the tree probably stays stale until some other event comes along. The fix is to call save_job_pages in the tick before setting job_changed, and to set job_changed in FormClosing after saving. That keeps the existing one-second debounce and avoids writing to the job on every keystroke.

For notes, save_job_pages stores TextBox4.Text as it is. The summary says load_job reads a two-character break, so a bare vbLf from Mono never splits. Joining TextBox4.Lines with vbCrLf normalizes both kinds of break. A trailing break probably leaves an empty last element, which I need to check against how load_job treats it. The test should cover three things: a simulated tick updates the project-name node, notes "A\nB\n" show two nodes with "B" second, and closing before any tick still carries the owner text into the tree.